The linker name read from linker_name.txt keeps any trailing newline or surrounding whitespace, so the name that gets used is wrong. Also, when a later step fails, the failure is silently swallowed. The name should be read cleanly, and failures should be reported rather than hidden.

Right now Linker_name is filled from datafile.ReadToEnd() in both branches, whether the file comes from ../../source/linker_name.txt or from the default ../linker_name.txt. Most editors save text files with a trailing newline, so the value probably carries "\n" or "\r\n" into wherever the name is used later, such as building paths or command lines. Trimming the result of ReadToEnd in both places fixes this. A whitespace-only file would end up as an empty string, and that case probably still needs a check further on.

Further down, a bare catch with only a "do nothing" comment hides every exception. That means a failed step looks like success. I'm changing it to rethrow with a plain throw, which keeps the stack trace, and noting that the existing linker file is kept. A test should cover a linker_name.txt with a trailing newline and confirm the trimmed name. It should also force a failure in that try block and confirm the exception now reaches the caller.